The four DRE lookup mappings (nature, method, account, cost center) each repeat the same table, key, column and enum-seeding configuration, and differ only in table name and enum. That duplication invites drift when one changes. Each map should declare only its table and enum while keeping the same schema and seed data.

Today DreNatureMap implements IEntityTypeConfiguration<DreNature> by hand. It maps to "dre_nature", keys on Id with column "id" and ValueGeneratedNever, maps Name to "name", and seeds rows through DreLookupRows.FromEnum<DreNatureEnum, DreNature> with a lambda that builds each entity. DreMethodMap, DreAccountMap and DreCostCenterMap are copies of this with only the table, entity and enum swapped. The entities are copies too, each with the same Id and Name. I'm adding a DreLookup base that holds Id and Name, and a generic abstract DreLookupMap<TLookup, TEnum> that takes the table name in its constructor and does the whole Configure. The new() constraint replaces the per-map lambda.

I'm not keeping the per-map Configure with a shared helper call, because most of the duplication is the property mapping, not just the seeding. Each Id still comes from the enum value and each Name from the enum member's [Description]. The seed uses Single(), so a member without a Description will throw. DreCostCenterEnun keeps its unclear spelling. Whether DreLookupRows is still used anywhere needs a look. A test, or a new migration that comes out empty, should confirm the schema and seed rows for all four tables are unchanged.